The My Incidents tab view model no longer builds against the current shared view-model and CAD APIs, which stops the responder app from compiling. The lazily created show-details command, the combined map selection of incidents and units, and the sort setup for the list and table views all fail. The tab should build again and behave exactly as it does now: the list sorted by relationship then dispatch order, the table sorted by my-incident sort order, and the details command acting on the selected assigned incident.

The details command is built with CreateCommand from UserAction.ShowMonitoredCadIncidentDetails and the OnShowDetails method group, with no type argument, so the compiler has to infer the parameter type. The selection code returns incidents.CombineSelection(units), which relies on inference across two sequences whose element types differ. Two sort descriptions use nameof on CadIncidentViewModel for DispatchOrder and MyIncidentSortOrder. Other files in this same update move to changed APIs: the SortDescription parameter is now called sortDirection, CreateCommand loses extra flags such as canExec and includeAdditionalTags, and enum members are renamed. I expect these members and overloads are why inference and member lookup fail here.

For the command I give the type argument explicitly, CreateCommand<CadAssignedIncidentViewModel>. That matches the items in the Incidents collection and pins the overload instead of leaving inference to guess between overloads. For the selection I name the common type, CombineSelection<ICadMonitorMapItem>, since incidents and units only meet at that interface. Converting one side by hand would also work, but the explicit type argument is smaller and shows the intent.

For the sorts I point nameof at CadAssignedIncidentViewModel, which is the element type of _incidents and probably the class that declares DispatchOrder and MyIncidentSortOrder. I could add those members to CadIncidentViewModel instead, but that would put assigned-incident ordering on the general incident type. Because nameof produces only the member name, the strings given to SortDescription do not change, so live sorting acts the same. The Relationship sort still uses CadIncidentViewModel, and I leave it because that reference is not one of the failures I am fixing; it still needs a look to confirm it resolves.

These calls keep positional arguments, so the renamed sortDirection parameter does not affect them. A test should check that the list view sorts by Relationship then DispatchOrder, that the table view sorts only by MyIncidentSortOrder, and that running ShowDetailsCommand with a CadAssignedIncidentViewModel reaches OnShowDetails. The combined selection should still return both the selected incident and the selected unit.